The edit-area wrapper model for shared quick links reads and writes every field through string keys taken from hand-maintained `PropertyName…` constants on `SharedQuickLink`. These keys can silently drift from the actual property names. A rename then compiles cleanly but breaks value lookups and change notifications at runtime. I want every accessor keyed by a name the compiler checks against `SharedQuickLink` itself, so renames are caught at build time and the key always matches the property. Observable behaviour must not change. The same cleanup is under way for the phone number and label models, so the code should stay consistent with them.

Today each property on this quick link model is a thin wrapper. The getter casts `GetValue(SharedQuickLink.PropertyNameX)` to the property's type, and the setter calls `SetValue(SharedQuickLink.PropertyNameX, value)`. The keys cover the identity fields (`Id`, `FeedItemId`, `AccountId`), the approval and status fields, and the feed attribute values and their `Review…` counterparts. They run through the structured snippet fields to `TrademarkStatus` and `InvalidedTrademarks`. All of them are string constants declared separately from the properties they name, so nothing ties a constant's value to the member it describes.

The need is compile-time coupling. If someone renames a property on `SharedQuickLink` and forgets the matching constant, or copy-pastes a constant with a typo, the key no longer matches. Any code that matches on property names would then see a mismatch. Replacing each constant with `nameof(SharedQuickLink.X)` makes the compiler verify that `X` exists on `SharedQuickLink` and produce exactly its simple name. I keep the owning type in the expression, rather than writing `nameof(Id)` against the wrapper's own property. That way the key stays anchored to the shared data type the values come from, even though the names currently coincide. An alternative would be redefining the constants as `nameof` expressions and leaving call sites alone. That keeps a second layer of names to maintain for no gain. The phone number and label models are taking the direct `nameof` route, and I want this file to match them.

The one real risk is that the change is only behaviour-neutral if every existing constant's value is exactly its property's name, with identical spelling and casing. Before switching, I need to check each `PropertyName…` value on `SharedQuickLink`. If any differs, for example a legacy column-style name, then the backing store, and any persisted or bound data keyed by that string, would start missing values. That property would need separate handling. I also need to confirm that each wrapper property has a same-named member on `SharedQuickLink`, including odd ones like `InvalidedTrademarks` and `DlDate`. `nameof` will refuse to compile otherwise, which is the point, but it may surface a mismatch I have to resolve.

The casts in the getters stay as they are. Non-nullable `long` fields such as `Id` still unbox directly, and the nullable enums and dates still cast to their nullable types. Nothing about default or null handling changes here.

Other code probably compares against these keys: `Cancel`-style overrides, property-changed handlers, grid column bindings, and bulk copy or import mapping. In the label model, the colour check in `Cancel` is being switched to `nameof(SharedLabel.LabelColor)` for the same reason. I should search the project for remaining uses of `SharedQuickLink.PropertyName…` and convert them consistently. Once nothing references the constants, they can probably be removed from `SharedQuickLink`, which will also flag any caller I missed.

A test should pin down that behaviour is unchanged. For each property, setting a value through the wrapper and reading it back should return the same value. The property-changed notification raised by a set should carry the wrapper property's name. The key used for each property should equal the corresponding `SharedQuickLink` member name. A check that the old constant values match those names, run before removing them, would confirm nothing persisted under the old keys is lost.